The method that merges sale order detail lines by item number builds its result in a list with the meaningless name final2345. That name hides what the list holds. It should say that it contains the merged lines, so readers can follow the merge without working it out.

Today the method groups detailLine by ItemNumber, in the order each item first appears. For each group it takes the first line, sets that line's Quantity to the sum over the group, and appends it to final2345, which it then returns through ReturnResultModel. The name suggests nothing about the contents, and a reader could mistake it for a leftover or a magic value. I'll rename it to mergedLines, which matches what the loop actually produces. The sibling services are getting the same kind of cleanup, with names like cr and arr becoming invoiceAccount and invoiceAccounts.

Behaviour must stay identical. Grouping order, the in-place mutation of the first line, and the summed quantity are all untouched. The existing comment still applies: the merge depends on CreateDetailLine returning a new instance on every call. The variable is local, so no other code needs to change. Any existing test of the merge, covering order of first appearance and summed quantities per item, should pass unchanged. No new test is needed beyond confirming that it still builds.